The two data-layer checks that ask whether banking transactions already exist for a cash deposit or for a control-info row only give back True or False. The stored procedures return a number, and the banking-creation flow needs that number itself, not just whether it is non-zero. Both checks should return the procedure's integer result unchanged.

Today both wrappers run the IsBankingTransactionsCreatedForCashDeposit and IsBankingTransactionsCreatedForControlInfo procedures through DataUtility.ExecuteScalar. They pass entityId, the deposit or control-info id and receiptNo, and honour the optional SqlTransaction. Then they apply CBool. Any non-zero scalar turns into True, so a caller cannot tell one existing row from several, or read whatever id or count the procedure hands back. I am changing the return type to Integer and using CInt, and keeping the parameters and the transaction passing as they are. I am not adding a second method beside the Boolean one, because the two would only drift apart.

CInt, like CBool, still throws if the scalar comes back as DBNull, so the procedures should always select a value. That needs a check. Every caller needs a look too. BankingCreateService has an ElseIf on IsBankingTransactionsCreated(bt, transaction), which probably sits on top of these checks. Under Option Strict an Integer there will not compile, so callers should compare explicitly, for example with "> 0". A test should seed an existing banking transaction for a deposit and check that the returned integer matches what the procedure gives. It should also check that an unseeded deposit returns 0.